On this page, choosing a different motor or a different norm breaks the page. The motor block is used as one numeric type in some places and as another in others: the norm is read and set one way, while voltage and frequency are read the other way. The same block cannot be both. The page should treat the motor block the same way everywhere. Then:

- a motor change updates the voltages, frequencies and norm;
- a norm change updates the motor list;
- both changes recalculate the block without error.

In `OnSelectedMotorChanged`, the code sets the motor ID and reads back the norm through a `BlockMotor<Int32>` cast. It reads `NU` and `FD` through a `BlockMotor<double>` cast. All of these casts apply to the same `CalcBlocks[CalcBlockGroup.Machine]` object. `RadioButtonListNorms_OnSelectedIndexChanged` likewise sets `EN` through the `Int32` cast. In C#, closed generic types with different type arguments are unrelated, so one object cannot satisfy both casts. The voltage and frequency paths appear to be the working ones, so the block is probably a `BlockMotor<double>`. That means every `Int32` cast would throw an invalid cast at runtime. The existing comment even admits that EN and NU/FD go through different casts of the same block.

I'm making every access use `BlockMotor<double>`. One could argue for a non-generic interface or a single typed accessor on the page to stop this drifting again. That would touch more than this file, though, and the motor and norm handlers are already scattered with the double cast, so aligning on it is the minimal correct fix.

One detail must move with the cast. `eSetPara` is nested inside the generic type, so `BlockMotor<double>.eSetPara.ID` and `.EN` are distinct from the `Int32` versions and have to change in step with the cast. The values passed to `SetData` stay `Int32`: the selected motor value and the `Convert.ToInt32` of the radio value. I need to confirm that `SetData` on the double instantiation accepts them. An implicit widening to double is likely fine. `EN` is now read through the double-typed block. If it is typed as `T`, the value handed to `RadioButtonListNorms.SetSelectedValue` may format differently from the list's item values. That still needs a look.

A test should pin down a few things:

- Selecting a motor does not throw.
- The norm radio list then shows the block's `EN`.
- Changing the norm stores the new `EN` and rebuilds the motor list without a cast failure.